In the first-run tests, several Apps are started one after another in the same process. When a later App starts on a new store, a push token arriving early is handled through that App before its store has default settings. Its settings then read no country, and startup fails in UrlGenerator. A dashboard left showing from an earlier host also keeps running its connection check after the host's process ends, and that check fails the same way. Each App's tokens should be stored through that App, and a finished host's dashboard should stop its work.

The module initializer in OneAppAtATime subscribes a handler that runs on each App load. When the App differs from _lastApp, it re-resolves the static fields and clears PushNotificationTokenHandler's static _notificationService by setting it to null. Clearing it stopped tokens from going through an old App's units of work during another App's database swap. But with the field empty, the handler resolves the service itself through the App that is being started. On a fresh store this happens before the default settings are written, so no country is read and UrlGenerator throws during start. Clearing the field swapped one timing problem for another.

I will stop clearing the field. On every App load, inside or outside the new-App branch, I will set it to that App's own INotificationServiceProxy. Tokens then always go through the App that is running now, not an earlier one and not a half-started one. I considered leaving it null and delaying resolution, but the handler's lazy resolve is exactly what goes wrong. A separate problem is the dashboard's connection-check timer. Its network manager resolves UrlGenerator the same lazy way, and it keeps firing after its host is gone. I will subscribe to AndroidHost.ProcessEnding. If the last App's current navigable page is a ModePage whose CurrentView's BindingContext is a BaseDashboardViewModel, I will call OnViewDisappearing, the same thing that happens when the dashboard is left.

Edge cases: _lastApp may be null, the page may not be a ModePage, or the view may not be a dashboard. The null-conditional chain and the pattern match skip all of these. The summary comment has to describe the new behaviour. A test should start a second App on a new store, deliver a token early, and confirm that startup finishes. It should also confirm that the old dashboard's check stops once its process ends.